Meter options permissions don't line up. Whether a user can see a section and whether they can change it are checked against unrelated security items with inconsistent names. An administrator granting or withholding rights can't tell which item controls which group box, and a grant for viewing a section says nothing about amending it. Each meter options section should be governed by one clearly named permission in a single Meter Options security group, used for both viewing and amending. Administrators can then manage access section by section and get predictable results.

Right now the enable-state routine reads amend rights from a family of items with a MeterOptions or MeterOption prefix, such as MeterOptionsClockSource, MeterOptionsDaylightSaving, MeterOptionsCommPortConfiguration, MeterOptionMisc and MeterOptionVah1Configuration. The panels' visibility is checked elsewhere against a separate set: pmEEROBOptPswClrReg, pmEEROBA10XCSerial, MDT, InstrProfDaylightSavings, TimestampDLS and others. So a single group box such as the A10XC serial port is shown according to one item and unlocked according to another. Nothing ties the two together, and an administrator has no reason to expect it.

For every group, the pattern in this routine is the same. SetState on the group box is driven only by IsReadOnly. The permission goes into CheckEnabled. The inner controls are disabled when the box is read-only or unticked, and all but the labels also when the permission is missing. That structure is sound, and I'm leaving it alone. The problem is only which item each CanAmend call asks about.

I'm registering a proper set of items under ENSecurityGroup.MeterOptions in a new SetupSecurityItems method, each with a display name from ELMeterOptions. The items are ClockSource, LoadProfileClock, TimeStampClock, InstrumentationProfileClock, A10XCRegisterOptions, LEDControl, PowerUpMappingState, IrDARegisterReset, A10XCRateChangeLockout, RegisterFormat, DateFormat, CommunicationsSettings, OtherErrorSettings, WrongPasswordLockout, VoltageImbalance, ActivePhases and VAhCalculation. Both the view checks and the amend checks then point at these.

I could have kept the old amend items and mapped the view checks onto them, or registered the old names as aliases. That would keep two vocabularies alive and still leave items like MDT meaning nothing to an administrator. One named item per section is simpler to reason about.

In this routine, each CanAmend call swaps to its counterpart. Several groups still share one item, as they do today:
- CommunicationsSettings covers every port group.
- OtherErrorSettings covers the miscellaneous error groups.
- VoltageImbalance covers both imbalance groups.
- RegisterFormat covers all register format controls.
- DateFormat covers both date format groups.
- VAhCalculation covers VAh1 and VAh2.

The daylight saving and timestamp groups both currently read MeterOptionsDaylightSaving for amend. After the rename they both read LoadProfileClock. The timestamp panel's view check, however, moves to TimeStampClock, so that pairing needs a look before I'm done.

Active phases keeps its order: CheckEnabled is set before SetActivePhasesState runs, because that method reads the group's state. The view side lives in the other option panels and gets the matching renames. Some now-unused usings drop out there.

Further things to check:
- Every item referenced in this routine must be registered in SetupSecurityItems. Otherwise CanAmend may quietly deny.
- The old item names must have no remaining callers, and any other callers still need finding.
- The comments in this file still name the old items and should be reworded.
- Stored permissions for existing users will be keyed to the old items. How they carry over probably needs a migration or at least a note.

A test should grant and withhold each registered item in turn. It should assert that only the matching group boxes lose CheckEnabled and that their inner controls become disabled. It should also assert that the panel's visibility follows the same item.

Shared items need checking too. Withholding CommunicationsSettings should lock every port group. Withholding VoltageImbalance should lock both imbalance groups. Withholding VAhCalculation should lock VAh1 and VAh2. The test should also pin down which item the timestamp group answers to for viewing and for amending. Finally, read-only mode must still disable every group box regardless of permissions.